The app no longer compiles now that it targets .NET Framework 4.8. The startup code that logs the processor affinity is one of the places that fails. It should build on 4.8 and still log the affinity mask as hex at startup.

At startup the core sets up its log, then reads `Process.GetCurrentProcess().ProcessorAffinity` into a `long` and writes it out as "Processor Affinity: 0x" plus `ToString("X")`. `ProcessorAffinity` is an `IntPtr`. With the newer compiler and runtime the implicit conversion to `long` probably went through, but on .NET Framework 4.8 it does not compile. This belongs with the other 4.8 fixes: `String.Join(char, …)` becomes the string overload, and `Application.SetHighDpiMode` goes away.

I'll keep the `long` local and convert explicitly with `ToInt64()`, not `(long)`. The method call states the intent clearly, and the rest of the log line stays as it is. The cast would also work, but it reads as less obvious. A test should check that the logged hex value matches the process's affinity mask on a normal 64-bit run.